The importer code is full of throwaway or misspelled local names, and they make it hard to follow. Examples are dox, rootedCCs, rlist and cc in the XML lookup builders, boof, rrr, fnn and drows elsewhere, and _ParseAgrs and lOuDirectory_str in the command-line tool. A reader has to work out what each variable holds before the logic makes sense. I want these renamed to say what they hold, and the spelling errors fixed. Behaviour must stay exactly the same: same files read, same keys produced, same exceptions thrown.

In the interval lookup builder, the code loads IntervalData.xml into dox. It collects every descendant element, at any depth, into rootedCCs and turns them into rlist, a name-to-value dictionary. It then iterates cc, stripping "ZZ" from each key and parsing each value with int.Parse. The names come from the CC address builder next to it and describe nothing about intervals. So I rename them to doc, elements, intervals and interval. In BuildCCLookup, dox becomes doc. There rootedCCs still fits, because that method really does read CC addresses, so I leave it.

This is purely a rename, and the semantics must not move. The lookup still uses DescendantNodes rather than direct children. ToDictionary still throws on duplicate element names. Add still throws when two names reduce to the same key after removing "ZZ". int.Parse still throws on non-integer text. I don't touch any of that, even though a rename pass is tempting to combine with fixes. Mixing the two would make the change harder to review.

The same treatment goes across the project. WriteFileToText becomes ReadFileLines, with its one caller updated. The other throwaway names become type, machines, matches, fileNameOnly, workOrders and result, and the typos are fixed. Every reference to a renamed symbol has to move with it, so the build is the first check. A test should pin down that the interval and CC lookups produce identical dictionaries from the same XML. It should also confirm that both still throw on duplicate names and on non-numeric interval values.